The GeorefPlateLayer field that records which aviation map layer type it was built for is named LayerType2. The name says nothing about its meaning and reads like a leftover duplicate. It should be renamed so readers and callers can tell what it holds.

GeorefPlateLayer stores the AviationMap.VectorLayerType passed to its constructor in an internal field called LayerType2. Meanwhile the base class is constructed with VectorLayer.Type.GeorefPlates, so the layer carries two kinds of "type". The "2" suffix does not tell which one this is. The constructor also branches on the same value, checking for AirportDiagrams. I'm renaming the field to MapLayerType, which ties it to AviationMap and separates it from the base VectorLayer type. I'm not restructuring how the two types are stored, because that is more than the naming problem calls for.

The field is internal, so every reference within the assembly has to follow the rename. One known reference is the constructor of another class that compares layer.LayerType2 against PlateOverlay to set its PlateOverlay static. Others probably exist, and a project-wide search will confirm that. Behaviour should not change. A build that compiles cleanly, plus a check that plate overlays and airport diagrams still get wired up as before, is enough.